Scheduled transactions have no way to work out when they next fall due. Given a schedule's date and its frequency code (once, daily, weekly, fortnightly, monthly, every two months, twice a month, quarterly, half-yearly, yearly), the app should produce the following due date, so schedules can advance and be listed correctly.

Nothing in this helper class steps a date forward by a schedule's frequency. The frequency is probably stored as a plain int per schedule, so I add one static method on the shared helpers that takes the date and that int and returns the next due date. I use a switch on the code rather than an enum or a table because callers already hold the raw int from the data row. Code 0 (once) returns the date unchanged, so the caller has to treat "same date" as "no further occurrence". Any code not listed, including 4, falls through to one month, so a bad value gives a sensible monthly step instead of an exception. The currency conversion stubs in the viewer are being filled in alongside this, but that work is separate.

Code 6 ("twice a month") is approximated as 15 days, so it drifts against calendar halves. AddMonths clamps month ends: 31 January gives 28 or 29 February, and stepping again from there stays on the 28th or 29th. Tests should cover each code, code 0 returning its input, an unknown code giving a month, and month-end and leap-year clamping.